Call sites that build a SocketNetCommand wrap every command id in an explicit short or Int16 cast, e.g. (Int16)25054. This is noisy and inconsistent across screens. Command ids should be passed as plain numbers or protocol constants, without changing which command is sent or how replies are handled.

Here the training request casts 25054 to Int16 before handing it to SocketNetCommand. Other screens do the same with (short) on literals such as 28905, 23329 and 20010, and on NetProtocol constants. Every literal shown fits in a short. The constructor probably now accepts the id without a cast, or the cast was never needed for in-range constants. Either way, dropping it leaves the id value and the callbacks unchanged. I still need to check the constructor overloads, so that a bare int literal doesn't bind to a different overload, for instance the one that takes mBehavior first.

While in this file I'll also drop the redundant (float) on exp in the progress-bar ratio. Dividing a long by a float already promotes the long to float, so the ratio stays the same. The existing (float) on nextNeedExp keeps it from being integer division. Tests should confirm that each request still goes out with the same numeric command id and fields, and that the progress bar shows fractional values between levels.